When high availability and redundancy is on, the rule that adds active backplane racks to the order list does not top up correctly. If one matching rack is already present, nothing is added, so the device stays one rack short. If none are present, two are added. The rule should make sure the required number of matching racks is present, adding only the missing ones, so that the order list is complete without duplicates.

Right now the early exit depends on AlreadyHasActiveBackplaneBusRack(device, expectedRackMlfb), which only answers whether at least one matching rack exists. When redundancy is on, two racks are needed, so a device that has a single matching rack exits early and never gets the second one. When the rule does go on, numberOfRacksToAdd is a flat 2 or 1, which ignores racks that are already there. Rather than add a second check just for the redundancy case, I'll work out the required count once. I'll then count the existing racks from GetActiveBackplaneBusRacks whose Mlfb matches expectedRackMlfb, ignoring case with the current culture. The rule exits when the existing count meets the required count or when the bus is disabled, and otherwise it adds the difference. The didWrongRackCountDevice handling on the exit path stays as it is.

Tests should cover these cases. With redundancy on and one matching rack, exactly one rack is added. With two matching racks, none are added. With none, two are added. Without redundancy, one rack is added only when none exists. Racks with a different Mlfb should not count toward the total. I also need to check whether AlreadyHasActiveBackplaneBusRack is still used anywhere else.